The field declarations near the top of MainWindow are inconsistent. The LibraryFolders property sits at column zero while every other member is indented. Two fields, the auto-EQ profile service and the track analyzer, spell out full namespaces while the fields around them use short type names. This is a cleanup with no change in behaviour, so the member list reads uniformly and future diffs stay clean.

MainWindow is a partial class deriving from Window. Its private state is declared as a long run of fields. One public member, the LibraryFolders collection of LibraryFolderNode, lost its indentation, probably through a paste or merge. It stands out from the four-space members around it. _autoEqService is declared as ZalreDor.Audio.Engine.AutoEqProfileService and _analyzer as ZalreDor.Analysis.TrackAnalysisService. Neighbours such as TrackRepository, WishRepository and PlayHistoryLogger use bare names. The fix is to re-indent the property and shorten those two types to AutoEqProfileService and TrackAnalysisService. Nothing about their runtime behaviour changes.

The risk is name resolution, since this is the only file changing. Bare AutoEqProfileService and TrackAnalysisService compile only if this file already has usings for ZalreDor.Audio.Engine and ZalreDor.Analysis, or the names arrive through an enclosing namespace or a global using. I need to check that before relying on it. I also need to confirm that no other imported namespace defines a type with the same simple name, because that would cause ambiguity. The compiler is the real test here: a clean build with no new ambiguity errors. No behavioural test is needed, because the types and member signatures stay identical.